The debtor-accounts form decides three things from the procedure type: whether to show the "Карточки счетов" button, whether to show the print button, and whether the procedure counts as a physical-person one. It does this with old ManagerProcedureType members that no longer match the current procedure catalogue. As a result, the wrong procedures get these buttons and the wrong handling. The checks should be keyed to the current procedure types so they agree with the rest of the application.

Right now IsNecessaryToShowDebtorCardsButton returns true for Bankruptcy and SupervisionBankruptcy. IsNecessaryToShowPrintDocButton hides the print button only for SelfManagement. IsProcedurePhysicalInternal matches SupervisionBankruptcy, Reorganization and Uzkm. These names come from an older enumeration. Related code moves to a different set: DebtRestructuring, PropertyRealization, DeceasedDebtor, CompetitiveProceedings(New), ObservationNew, AbsentDebtor(New) and ExternalManagement(New). That includes the accounts context-menu builder and the worker-claim queue logic, which now aliases ManagerProcedureType to OBVEVO.Data.DBCommon. So the GUIDs this file compares against probably no longer identify the intended procedures.

I map each old member to its current meaning and keep the structure of each predicate. The account-cards button goes with CompetitiveProceedingsNew and PropertyRealization. The print button stays hidden for exactly one type, now ObservationNew, and an empty Guid still shows it, as the doc comment says. The physical-person set becomes PropertyRealization, DebtRestructuring and DeceasedDebtor, the citizen procedures. This also matches the context-menu builder, which gives those three their own financial-manager letters.

I stay with GetGuid equality and do not switch over an enum, because the callers pass a Guid. I still need to check that this file resolves ManagerProcedureType to the same enum as the other files, and that GetGuid returns matching GUIDs for it. Tests should cover each of the three predicates: true for each listed type, false for a neighbour such as CompetitiveProceedings or ObservationNew, and Guid.Empty still showing the print button.